Hooks read and write guest registers by raw MIPS register numbers such as 4, 5, 6 and 31. A reader has to remember the ABI numbering to see that these are arguments or the return address, and a wrong digit is easy to miss. Register access in hooks should read by ABI name instead.

In this navigation class, the menu update hook takes the current menu from register 4 into _updatingMenu, and the Tab path stores register 4 into _pendingApt. Both are the first argument, a0, but the code only says "4". Other hooks do the same thing. RadioControls reads 5, 6 and 31, Compatibility checks the return address against 31 and writes callbacks into 4, and the weather and guest-exit hooks read 4. I want named register indices that GetU32, SetU32 and GetS32 accept directly, so every call site says A0, A1, A2 or Ra.

Each call site must keep the same index, so A0 has to map to 4, A1 to 5, A2 to 6 and Ra to 31. I'd rather add named indices than wrapper methods such as an "arg0" helper. That keeps the existing accessors and lets writes and signed reads use the same names. I'll leave the SetS32(2, 0) for v0 in Compatibility as it is for now. A small test should pin each name to its number and check that GetU32 with the name returns the same value as the raw index.